When a picture in the unhandled folder stays locked, for example because it is still being written or another program holds it, the send pass retries it straight away and never stops. That blocks every other picture behind it. A file that disappears in the middle of a pass is also retried forever. Separately, a picture with a long file name is not sent, because the tray status text becomes too long. A locked file should get a short, bounded wait, then be reported and left for a later pass while the rest are sent. Long names should be sent normally.

Today the loop over `Files` opens each file to check that it can be read, then sets `notifyIcon1.Text` to a status line made of a Danish prefix and the file name. It then backs the file up, resizes it and sends it. If an `IOException` is thrown, the catch decrements `FileCount`, does `j--` and goes round again at once. There is no pause and no limit, so a file that stays locked keeps the loop busy with no end. `File.Open` on a file that has since been removed throws `FileNotFoundException`, which is also an `IOException`, so a vanished file probably spins the same way. The tray text has its own problem. `NotifyIcon.Text` accepts at most 63 characters, and a prefix plus a long name goes past that. The setter then probably throws an `ArgumentException`, which the general `Exception` catch reports, and the file is never sent.

The code already retries by stepping `j` back, so I keep that approach and bound it instead of adding a queue or a separate lock probe. A `Tries` counter lives outside the loop. On an `IOException` I first check whether the file still exists. If it is gone, another pass has handled it, so I reset the counter and move on. If it exists and `++Tries < 10`, I sleep 500 ms and step back. Otherwise I reset the counter, show the exception message in a balloon and leave the file for the next pass. A file that is still being written therefore gets a few seconds before the pass gives up on it.

The counter has to start fresh for every file. I reset it after a successful send, on the missing-file branch and when giving up, so one slow file cannot use up the attempts of the next one. The catch covers the whole try block, so an `IOException` from the backup or resize steps also lands here and is retried in the same bounded way. That seems acceptable, but it probably deserves a look. For the tray text, a small helper cuts the string at 63 characters, and all three status assignments go through it.

The tests should pin down two things. First, a file held open with `FileShare.None` makes the pass finish within a bounded time. The locked file stays in place, and a following file still reaches the remote folder. Second, a file whose name pushes the status line past 63 characters is sent normally.